The approval rows in the report summary tables (version, status, creator, approver, dates, or who is currently working on unapproved data) come from one shared helper in the base report class. Each report should instead build its own approval block, and the base class should stop providing it, so the reports can later change independently. What each report prints today must stay exactly the same.

Today each report calls the base helper AddApprovalRows after its title rows. The helper has three outcomes. With ApprovedValue 2 and a user name other than "dummy", it adds the full audit block: version, "Approved", creator, created date, approver and approval date. With 2 and "dummy", or with 1, it adds the version only when it is not null, adds "Currently Worked On By:" only for 1 with a non-null name, and then the status. Any other value adds nothing. I am moving this logic into each caller and deleting the helper from the base class. In this file the block is written as nested branches on 2 and 1, which reads more plainly than the combined condition. It calls DataReport.AddGridRow explicitly. The other two reports keep their own forms, but the behaviour must match in all three.

The edge cases must not change. A null ApprovedUserName with value 2 is not "dummy", so it still gets the full block. The full block still writes ApprovedVersion without a null check, as it does now. Values other than 1 and 2 still add no rows. Once the helper is gone, anything else that calls AddApprovalRows will stop compiling, so I need to search for other callers. A test should run every report through 2 with a real name, 2 with "dummy", 2 with a null name, 1 with and without a name and version, and 0. It should check the exact row labels and their order.